User-facing text in the view models and pages is hardcoded as Russian literals scattered across files: page titles, Bluetooth alerts, icon names, the history URL and a magic window size. The same strings are duplicated in several places and can drift apart. They should be defined once so they stay consistent and are easy to change later.

This settings view model sets its title to the literal "Настройки". The same title is also typed out in the tab page setup for both the iOS branch and the default branch. The Bluetooth checks alert with literal "Bluetooth не поддерживается" and "Bluetooth выключен" messages. The device selector and the main view model have their own literals too, and the selector's one has a typo ("вклдчите"). The fix is to route everything through the shared Constants class in ElsaNix.Life.Core.Common, under Messages, Images, HistoryUrl and RrIntervalWindow. That gives one source for each string instead of per-file literals. For now I leave the "Сообщение" alert caption as a literal, since moving it is a separate step.

In this file the references need to resolve to Constants.Messages.SettingsTitle, BluetoothIsNotSupported and BluetoothIsOff. That probably means adding a using for ElsaNix.Life.Core.Common, as the other files do, unless it already resolves. The values must match the old text exactly, so the UI stays the same apart from deliberate typo fixes. A test should check that the constant values equal the expected strings and that Constants.RrIntervalWindow is still 3.